frmAzureContent does not build because several fields are declared more than once across the parts of the partial class: the ImageButton items, secondActionItem and the components container. Each field should be declared exactly once so the form compiles and keeps working as before.

The top of this partial class declares twelve BarButtonItem fields (ImageButton1, 2 and 4 through 12, plus secondActionItem) and a components container. Another part of frmAzureContent already declares all of the ImageButton fields in its Controls region. C# rejects two members with the same name in one class, so the form fails to compile. The fix is to keep one declaration per field. I am removing the copies here rather than in the Controls region, because that region is where the form already lists its controls.

That other part is also being trimmed, and it drops secondActionItem and components as well. So I still need to check that both remain declared exactly once somewhere in the class. This matters most for components: the Dispose method in this file, "Clean up any resources being used", probably still uses it, and so does InitializeComponent. The check is that the project builds cleanly, the form opens with all ribbon buttons working, and the form closes and disposes without errors.